The battle mode tests and the replay tests each spell out, word for word, the same run of steps that places the battle scene's scripts: EnemyBattleInfoController, TipsButton, CameraDevide, PreStartBattleHandler and BattleTurnController, followed by a one-second wait. That list appears in the Fight helper, again inline in the arena continue test, and again in the replay tests' Battle steps. When the battle scene gains or loses a script, every copy has to be found and edited by hand, and a missed copy leaves one test quietly setting up a different scene. The tests should share one definition of the battle scene's setup. What each test does after that setup should stay the same.

Today the Fight helper passes a single long PlayerRun.Run call that starts with the five "add BattleScene/..." steps and a "wait 1", then taps the PreStart button, replies to the start command and waits. TheArenasNextFightIsSetUpFromTheContinueButton repeats the same five adds and the wait between its arena reply and the Start tap. ReplayTests keeps a third copy in its Battle array, with "show" slipped in before the tap. The three copies currently match, but nothing keeps them matching.

I'm putting the list in PlayerRun as a static readonly string array, BattleScene. PlayerRun is the helper every test already calls, so it is the natural home, and the array holds the adds plus the "wait 1" that lets them start. I'm not adding a method that performs the whole fight, because the callers continue differently after setup: Fight taps Start and replies with a chosen command, the arena test taps Start and then goes on to the Continue button, and the replay test calls "show" before tapping. So the shared part is only the setup. In BattleModeTests I split each long call into consecutive Run calls: the setup first, then the test's own steps. That only works if successive PlayerRun.Run calls act on the same running session, which I believe is already true because the arena test issues several Run calls one after another on the same output. In ReplayTests I concat the array with "show" and the tap, which needs System.Linq, and I still need to check that it is imported there.

The order of the steps must not change: the adds, then the wait, then the tap. The existing assertions cover this. The arena test still checks WasSent("arena_single_continue"), and the replay tests still check their exact random draws, so they should pass unchanged.